Two subtitle problems. When the movie is a stream (http, qstp or rstp), the boundary between embedded subtitle tracks and external subtitle files is never recorded, so code that depends on it gets nothing. Also, choosing subtitle index 0 still turns a subtitle on, when it should mean "no subtitle" and simply leave subtitles off.

Right now addSubtitlePlug returns straight away for an empty path or a path starting with http://, qstp:// or rstp://. That return comes before subtitlePlugIndex is set. So for streams the index stays at -1 even when subTitleList already holds embedded tracks. I want the index recorded before the stream check. It is still guarded by subtitlePlugIndex == -1 and subTitleList.Count > 0, so it is set only once per parse, and a stream with no embedded tracks keeps -1. Dropping the early return and letting streams reach FileInfo is the wrong fix, because a stream has no folder to scan. Reordering is enough.

In setSubTitleIndex the range check rejects only values below 0 or at Count and above. I am changing the lower bound to reject 0 as well. Entry 0 is probably a "none" choice. disableSub and setSubTitle(false) already run before the check, so index 0 ends with no subtitle showing. I will update the comment to say so.

Tests should cover three cases. A stream path with embedded tracks present sets subtitlePlugIndex to the list count. setSubTitleIndex(0) disables subtitles and selects no track. Index 1 still selects a track normally.